The report tests only cover entering figures and running the PL report. Everything a user does after a run has no coverage: logging the run as an activity, drilling into a summary line or a formula line, the raw-data and GL-transaction views, the detail and full-account drill-downs, publishing and annotating a run, and what happens for a period outside the calendar. These paths carry a lot of positional parameters and sign and aggregation logic that can break silently. I want tests against the existing fixture that pin down the figures and results each of these paths returns, so that regressions show up.

The fixture builds a small world: entity 0, a 2026 calendar, book 1, accounts 4000 and 5000 under summary 9000 (items 1, 2 and 3), a line set R10/R20/R30/R40 and a column set C1/C2/C3. The existing tests enter budget figures and run PL. That covers the calculation but nothing downstream of it. The transaction-level views are the biggest hole, because the setup inserts no rows into gl_transactions at all. I'll add two period-1 transactions on account 4000 in batch B1, "Shop" for 60 and "Web" for 40, and update the header comment so it describes the fixture correctly.

For drilling, the first thing to pin is the look-ahead. For the summary item 3 it should return segment 0, and for the account item 1 it should return -1, since an account has nothing under it. Drilling the summary cell should list 4000 and 5000 with the entered 100 and 30 in C1, labelled Sales and Costs, and carry all three columns. The full-drill option should give the same accounts. For the formula line, I prepare a formula table that names R10 with sign +1 and R20 with sign -1. The formula drill itself returns null, which I'll assert as it stands. A subsequent drill with summary -1 should then show 100 and -30, which checks that the sign is applied per named line.

The raw-data view filtered on seg0=3 should return rows for both accounts under the summary. I'll compare them sorted, because I don't want the test to depend on row order. The transaction flag should return exactly Shop and Web. The detail drill should give the amounts 60 and 40 against C1. The full account detail is where the line structure matters. Lines over one account stay single, so R10 and R20 each show one account, while R40 over the summary breaks out into 4000 and 5000. For R40/4000 the C3 variance should be C2 minus C1, so 0 minus 100 gives -100.

Publishing is the path most likely to regress subtly, because a published run must be a snapshot. I'll run at 5m, publish with a label, and check three things: the id is positive, the published list shows the label, and the latest published id matches. Then I'll change the entry to 120 and add an annotation through a report_annotations table that carries all eleven prompt segment columns. Reopening the run as published should still show 100 and the comment. A later DirectPublish at 6m should produce the next id and show 120. The activity log gets a smaller check: after logging run "1", exactly one activity with strings '1' and 'Run' should exist.

For the edge cases, a 2027 run falls outside the calendar. It should come back with Lines but no ReportData, since the error is logged rather than thrown. PreCheckReportData should return 0 for 2027. For 2026 it should return -1 when the upload flag says there are no transactions and a line covers several accounts, and 1 otherwise. Publishing a rundate the session never produced should give -1.

Some of these calls may expose behaviour in the service that needs adjusting to match these expectations, and that still needs a look as the tests run. The parameter lists are long and positional, so I'll keep a small Drill helper for the common drill call to avoid mistakes in the repeated -1 runs. For the other calls I'll copy the argument patterns from the existing run helper.